In the pause menu, switching from the weapon tab to equipment, ornaments or items can act on the new tab's first icon as if the weapon tab were still active, so the worn weapon or the description can go wrong. Only the worn weapon should change, and only when a weapon is chosen on the weapon tab. The icons should also sit in a clean grid of six per row, each row 64 units below the last.

When the menu opens, it sets only `group.widthCount = 6` and leaves the spacing between icons at whatever the group's default is, so rows and columns may not land on a 64-unit grid. For the item tab, the seventh icon should sit at (0, -64), the start of the second row. I want to set `group.delta` to (64, -64) next to `widthCount`, so the layout is fixed when the panel opens and not left to a default.

The tab bug comes from ordering. `SwapToOrnament`, `SwapToEquip` and `SwapToItems` clear the group, create the `ItemUICtl` icons through `ItemUICtl.Create(..., group)`, and only assign `type` at the end. Adding icons to the group probably selects the first one and fires the menu's choose handler, and that handler reads `type`. So while the icons are built, it still sees the previous tab, say `Type.Wepon`, and treats a piece of armour as a weapon choice. Assigning `type` right after `group.Clear()` fixes this without touching the handler. `SwapToWepon` still needs a look to confirm it already sets its type early. An empty tab must still clear `desLabel`.

A test should check that switching to equipment and back keeps `lastWepon` unchanged, and that only a key press on the weapon tab changes the weapon. It should also check the seventh item icon's anchored position, and that the direction keys wrap and stop at the ends of the grid.